The oscillation map store no longer compiles because `MatchingMap` and `FastSerialize` now each take one more argument. It needs to build again and behave as it did before: return the first matching map in list order, and save the map list to file the same way.

Right now the lookup loop calls `map.MatchingMap(testType, constantValue, startValue, endValue)` and stops at the first map that matches. The save path wraps `_maps` in a `SuperList<OscillatoryMap>` and calls `formatter.FastSerialize(s, temp)`. Both callees now have an extra parameter, so these calls fail to build. I could push for default parameter values or overloads in the callees, but those live elsewhere and are shared. Passing explicit values at this call site is clearer.

I'll pass `false` to `MatchingMap`. I still need to confirm that `false` gives the old matching rule and not some other mode. I'll pass `null` to `FastSerialize`, and I have to check that the serializer accepts `null` for the new argument and then writes the same output as before. I'm also adding `using System` for the `System` types this file needs. A test should check that with several candidate maps the first match in list order still wins. It should also check that a saved map file reads back with the same maps.